Updating an existing operator login log record does not work as expected. The update statement for the login log table writes the record's own key back into itself along with the other fields, which the database is likely to reject because that key is generated by the database. Editing a log entry's operator, login time, IP, system or shop details should simply save those fields for the record identified by its key.

The data access class builds its SQL from the table prefix and the Operator_Login_Logs name. SQL_UPDATE currently sets RID=@RID together with Operator_Code, Operator_Name, Login_DateTime, Login_IP, Login_System, Login_Shop_Code and Login_Shop_Name, and then filters on WHERE RID=@RID. SQL_INSERT leaves RID out of its column list and returns SELECT SCOPE_IDENTITY() AS ID, which strongly suggests RID is an identity column. SQL Server refuses any UPDATE that names an identity column in its SET clause, even when the value does not change, so the whole update probably fails rather than just skipping the key.

The fix is to drop RID=@RID from the SET list and keep it only in the WHERE clause. IDENTITY_INSERT only affects inserts, so it would not let the update set RID, and changing a row's key is never the goal here anyway: the key only picks the row. The @RID parameter is still needed for the WHERE clause, so whatever code binds parameters for SQL_UPDATE can probably stay as it is. I should still check that nothing relies on the update changing RID, and that the other statements (SQL_DELETE, SQL_GETENTITY, SQL_EXISTS_BY_ID) are fine, since they use RID only in their filters.

A test should insert a login log, take the returned ID, update every non-key field, and then read the record back through the entity query. It should confirm that the update succeeds, that all seven fields hold the new values, and that RID has not changed.